In-app purchases do nothing today. IapManager is an empty shell: it never initializes, every buy or restore is silently dropped, prices and currency codes come back null, and ownership always reads false. PaymentManager also misbehaves when a purchase fails. For consumables and non-consumables the caller's callback never fires, and the subscription path reports false but stays listening. Purchases should go through the real store. They should be declined unless the store says the product was paid for. Owned products should restore, prices should come from the store, and Firebase and Adjust should get the purchase analytics.

Right now IapManager is stubbed out. IsInitialized has no setter, so it is always false. BuyProductID and RestorePurchases have empty bodies. HasProductID returns false, and the price, currency and fake-discount getters return null. PaymentManager holds the real purchase logic, with Adjust tokens, Firebase events, subscriptions and deferred restore. But it reports readiness through CredentialsManager.IsInitialized, which has nothing to do with the store. It also relies on LanlezoIAPManager.Instance.ProductPurchased, so it needs an actual store layer behind it.

I'm adding LanlezoIAPManager as an IStoreListener over Unity IAP. It registers consumables, non-consumables and subscriptions with ConfigurationBuilder. On OnInitialized it keeps the store controller and fills an Inventory. The Inventory holds only non-consumables and subscriptions that have receipts, which is what HasProductID needs. Restore re-reports every owned product that isn't a consumable. InitializedIAP should then follow store initialization instead of credentials, probably through PaymentConstants.InitializationComplete, which still needs a check.

I could give IapManager its own store code. I'd rather have it hand every call to PaymentManager, so there is one path for analytics and callbacks. Init registers consumables and non-consumables, calls PaymentManager.Initialize, and passes IsInitialized to the init callback. Subscriptions and Adjust tokens are registered on PaymentManager directly. BuyProductID routes to the consumable purchase when the id is among the consumables Init recorded, and to the non-consumable purchase otherwise. onCallReservedRestore goes unused, because PaymentManager already runs a reserved restore itself. The class summary should say this.

The failure paths in PaymentManager need fixing. When isPurchased is false, the consumable and non-consumable handlers must unsubscribe from ProductPurchased and call the callback with false. Otherwise the caller waits forever and a stale handler hears the next purchase. The subscription handler should unsubscribe before any check, so a failed event or an invalid receipt also ends the request. The one trace call in the restore branch moves to DebugEx.Log.

The test should set prices in TestStore, register "gems", "noads" and "vip" plus their Adjust tokens, and initialize. It then checks that IapManager.IsInitialized is true. Buying all three before TestStore.WillPay includes them must give three falses, no "ecommerce_purchase" Firebase event, and no ownership of "noads". After marking them payable, a second round must add three trues. Adjust should get "tok_gems", "tok_noads" and "tok_vip" in order. The full non-consumable Firebase line must carry "4.99 EUR". "noads" should be owned while the consumable "gems" is not, and TryGetSubscriptionInfo("vip") should succeed. A restore must re-report exactly "noads" and "vip". Last, the price getters must give "0.99 USD" and "USD", and the fake discount at weight 2 must give "9.98 EUR".